In the real estate menu, a player who has exactly the gold bars that a slot or item costs cannot buy it. The purchase fails until they hold at least one bar more than the price. This happens for buying slots and unlocking items in the Supermarket, Restaurant and Bar tabs. Having exactly the price should be enough.

Two display details are also off. The locked fourth Bar item shows a price of 18 gold bars. In the two-slot layout, the add-slot button sits too far to the right of the second slot.

The purchase paths in the slot-buying handler and in the item-click handlers for the three tabs all use the same gate. They read the price by reflection, using a name built as "SuperMarket_Slot_N_Price", "Restaurant_Item_N_Price", "Bar_Item_N_Price" and so on, and they allow the purchase only when GM.GoldBars is strictly greater than that price. Inside each item branch the price is then subtracted from GoldBars. The strict comparison is the bug. A player with exactly the price is refused, even though the subtraction would leave them at zero rather than below it. I count six gates: slot purchase in tabs 1, 2 and 3, and item unlock in each of the three tabs.

The fix is to make each of those comparisons greater-than-or-equal. I considered pulling the reflection lookup into one helper that compares and deducts in a single place. That would remove the repeated GetField calls, but it is a wider refactor than the bug needs, and the six branches differ in analytics labels and in what follows the purchase. Changing only the operator keeps the behaviour identical everywhere except the boundary case. Zero is the lowest balance a purchase can leave, so GoldBars still cannot go negative through these paths. A price of zero, if any field holds one, would now always pass, which seems right.

While in this menu I am fixing two display issues. In the Bar tab, the locked fourth item's price label is hard-coded to "18". It should read "16", which is probably the value the Bar_Item_4_Price field charges, but I still need to check that field. The other tabs' hard-coded labels probably deserve the same check against their price fields, since nothing ties the text to the real price. The second issue is the layout branch that shows two slots. GO_Slot_1 sits at x -63 and GO_Slot_2 at x 63, so they are 126 apart, but AddSlot is pushed out to 250. Moving it to 188 puts it about one step beyond the second slot, in line with the others.

One edge case needs care. The slot branches must still keep their upper bound, so a tab at 6 slots cannot buy more. That bound is a separate condition and does not change. I also need to confirm the slot branches deduct the price the way the item branches do. The test expects GoldBars to reach 0 after buying the slot, so the deduction must be there.

The existing progress test starts the second session with 5 gold bars and expects 1 left after unlocking the second item and buying a slot. That only worked because the player kept a spare bar. I plan to start it at 4 so the slot, which costs 2, is bought with exactly the 2 bars that remain, and then expect a balance of 0 with two slots. I also want a check at the end: set GoldBars to exactly 2, click the second Supermarket item, and assert it unlocks and the balance drops to 0.

These tests cover only the Supermarket tab. The Restaurant and Bar branches change in exactly the same way, so I am relying on that symmetry rather than adding near-duplicate tests. The label and layout changes are cosmetic and are probably best confirmed in the running menu rather than pinned by an assertion.